The "fadetime" setting ("min,max" seconds, e.g. "2.8,3.0") is read with the device's locale. On devices whose locale uses a comma as the decimal point, such as French, the values parse wrongly and the clear fade gets the wrong duration. The setting should read the same on every device.

Right now the "fadetime" pref is split on the comma, and each part goes to float.TryParse with no format or culture. That uses the current culture. Under a culture like fr-FR, "2.8" does not parse as 2.8, and when a parse fails the value stays 0, so Random.Range gets the wrong bounds. The stored format is fixed: a dot for the decimal point, a comma between min and max. So the parse should be fixed too. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture to both TryParse calls. The other option, changing the separator or format of the pref, would break values already saved.

The missing-comma case still throws on index 1, and failed parts still stay 0. The comment should say that the decimal point is always a dot. A test should switch CurrentCulture to fr-FR, run a stage with "clearanima=on" and "fadetime=0.5,1.5", check that the fade still plays, and then restore the culture.